The helper in the MineNex.Helper namespace still throws ConvensysHelperException when GetDate, GetQuartalValue or GetElementValue hit a bad or missing value. The rest of the error handling is moving to a Pridanor-named exception. These helpers should raise the same Pridanor helper exception type, so callers can catch one consistent type. The messages should stay as they are.

Today GetDate wraps any parse failure in a ConvensysHelperException that names the element and carries the inner message. GetQuartalValue throws the same type when the 'nr' attribute is missing, or when the parent lacks 'yr'. GetElementValue throws it for a missing value unless the field's type is ElementType.ENUMERATION. The wanted outcome is the Pridanor exception type in its place. I will only swap the thrown type to PridanorHelperException at these four sites and leave the message strings and the conditions alone. Anything that parses those texts or relies on the ENUMERATION exemption keeps working.

An alias or subclass bridging the two names is the other option the code suggests. But that would leave the old name in play, and the aim is a single type. I still need to confirm that PridanorHelperException exists with a string constructor, and to find every catch (ConvensysHelperException) elsewhere, because those handlers would silently stop matching. The Convensys names in the protobuf messages are a separate concern. Tests should assert that a bad date, a missing 'nr' or 'yr', and a missing non-enumeration value each raise PridanorHelperException with the same message prefix as before.